Two test classes each carry a private helper that flattens a WinForms TreeView's nodes so a test can find a node anywhere in the tree. The copies differ in wording, and anyone adding another tree test would write a third. I want a single shared helper in the common UI test utilities that both test classes use, with their assertions unchanged.

The Visio importer test has its own static `Nodes(TreeNodeCollection)` that recurses and uses `Prepend(n)` so each node comes before its descendants. The ribbon/Project Browser test has another `Nodes` built with `new[] { n }.Concat(Nodes(n.Nodes))`. Both give the same pre-order walk, one written two ways. The `Ui` helper class already holds shared lookups like `Find` and `ChooseFiles`, so I'll add a public static `Ui.Nodes` there with a short doc comment saying each node comes before its children. Then I'll delete both private copies and point every call site at `Ui.Nodes`. That means the importer preview check and, in the ribbon test, both `Insert` and the Requirements lookup.

Order matters because callers use `First` and `Single` on the text. Keeping pre-order means `First(n => n.Text == ...)` still returns the same node it did before. `Single` only needs every node listed once. The existing tests are the check: the service-task preview is still listed once, and the Requirements children still come out in their current order. I also need to make sure each file still compiles once its local helper is gone, and that no other caller used the private versions.